When the image thumbnail control opens and the user cancels the file picker, the control still builds its image view model with whatever path it started with. Cancelling should leave the control empty, with no image shown and no attempt to load a nonexistent picture.

Today the constructor shows an OpenFileDialog while the control is still being built. Only when ShowDialog returns true does it assign the chosen file to imgUrl. If the user cancels, imgUrl keeps its initial value. Then imgThumb_Loaded creates an ImageThumbViewModel from imgUrl whatever happened. A cancelled pick therefore still hands the view model an empty or meaningless path, and the view model will probably try to load an image from it.

The smallest fix is to guard the Loaded handler. I create the view model only when imgUrl is not null or empty, and otherwise leave DataContext unset so nothing renders. I keep the dialog in the constructor as it is. I also update the comment to say that a cancel means no image. The field's initializer and whatever inherits DataContext still need a look, in case an inherited DataContext shows something unexpected. A test should pin that a cancelled dialog leaves DataContext without an ImageThumbViewModel, and that a chosen file still produces one.